When a function returns through the path that handles a popped return address, the CPSR Thumb bit is taken from bit 0 of R14. It should come from the popped return address itself. Otherwise the caller can resume in the wrong ARM/Thumb state whenever R14 and the popped value differ in their low bit.

At the return label, the code writes CPSR with bit 5 cleared and then refilled from `ctx.R14 & 1`. The value actually being returned to, though, is `R14_515`: it is the one passed to `Recomp.IndirectJump` and compared against the return target. That value is the popped return address. `ctx.R14` may still hold the link register from before the pop, so its low bit can disagree with the real destination. A BX-style return picks ARM or Thumb from the target's bit 0, so the popped value is the right source.

The fix is to read bit 0 of `R14_515` and update the comment to match. The other bits stay preserved through `~0x20U`, and the `0xFF` mask is unchanged. I don't think it would be better to copy the popped value back into `ctx.R14` first. That would change register state that the caller may observe. The same pattern appears in many sibling functions, each using its own local for the popped target, so they all need the same edit. A test should pop an odd address while R14 is even, and the reverse, and check that the T bit follows the popped value in both cases.